Saving a finished PDF goes through several differently named SettingsExporter helpers, such as Wydz_ZapisCzterech, MergeDocuments, SaverMergeWyjscie, MergeDokumentu, Do_zapisu_pdf and ZapiszKliszeDzialka, depending on which form does it. Every form should save the same way, through one shared routine, so save behaviour and the optimization option stay consistent and maintainable.

In the split-by-range handler, the code appends the selected page range of plik to objMerger. It then calls SettingsExporter.Wydz_ZapisCzterech with the merger and a path beside the source: the base name, a space, the page-range label, and ".pdf". It also passes the ChB_Optymalizacja value. Other forms do the same job through MergeDocuments, SaverMergeWyjscie, MergeDokumentu, Do_zapisu_pdf or ZapiszKliszeDzialka. Each takes a document, a target path and an optimize flag. The many names make it hard to know whether saves behave the same.

I am pointing every caller at a single SaveDocument with the same three arguments. Path building and the optimization flag stay unchanged at each call site. Renaming the existing helpers one by one would still leave duplicates, so I am not doing that. I still need to check that SaveDocument accepts each document type these callers pass in: the merger here, plus MergeDocument objects and others. I also need to confirm it keeps any special handling the old helpers had, and then remove or redirect them. A test should check that the output file lands at the same path and that the optimize flag is honoured.